The selector window's deferred initial scan wraps its lambda in a redundant delegate cast, and the codebase has similar small redundancies. I want this noise gone so the code reads cleanly and analyzer hints stop piling up, with no change in behaviour.

The constructor queues the initial scan on the Dispatcher at ContextIdle priority. That lets the "Scanning elements..." indicator render before ElementScanner.Scan blocks the UI thread. The lambda is cast to Action so it can bind to the Delegate parameter of BeginInvoke. The project's compiler probably supports natural lambda types, so the parameterless lambda already infers as Action and the cast only adds parentheses. I still need to confirm the language version before dropping it. Otherwise the overload resolution error would come back.

I'll drop the cast only. I'll keep BeginInvoke and the ContextIdle priority, not switch to InvokeAsync. That keeps the ordering of indicator, scan and content toggle identical. A check should confirm the project still builds and the indicator still appears before the tree. The same cleanup pass removes a needless local alias around the ribbon icon frame.